The service code in the Common project and elsewhere opens braces at the end of the line, Java style, for try, catch, using, foreach and collection initializers. This clashes with the usual C# convention of placing each opening brace on its own line. It makes the files harder to read next to the rest of the codebase and adds noise when people diff them. The wanted outcome is for these service methods to follow the Allman brace style consistently, with no change in how any of them behave.

Right now the squad service's GetSquads and Save methods put the opening brace on the same line as their try, using, foreach and dictionary initializer. The closing brace of each try shares a line with catch. The report, comment and player price services do the same. Functionally nothing is wrong. GetSquads fetches JSON and falls back to an empty list. Save builds the form from the field slots, posts it and maps the response to SaveResponse. The problem is purely how the code looks.

I'm reformatting by hand instead of rewriting anything. Each opening brace moves to its own line, and catch drops onto the line after the try's closing brace. Every statement stays as it is. That includes the Insights.Report calls and their arguments, the "field_" + n key building and the success check that combines response.Type with IsSuccessStatusCode. I could have used the chance to tidy other things, like the unused cookies out-parameter from DataManager.GetClient, but folding logic changes into a whitespace-only change would hide them. I'll leave that out.

The same treatment applies across the other service files: the report Save, the comment GetComments and post methods, and GetPlayerPrice. Probably a few more files need it too, so I'll scan the rest of the project for remaining same-line braces. No behaviour changes, so no new test is needed. Existing tests, if any, should still pass. The real check is that the build succeeds, and that a whitespace-insensitive comparison of each file shows nothing but brace and line-break moves.